The two routines that read a button's macro from the device and turn its bytes into list entries are very hard to follow. Their locals carry names like array1, num2, num4 through num17, b, b2, b3 and b4, which hide what each value means: the read command, the copy position, the little- or big-endian halves of a code or delay, the raw and scaled X/Y. Anyone checking the byte layout against the device has to trace every line. Please give these values meaningful names so the parsing reads clearly, with no change at all to what is read or displayed.

Both routines follow the same pattern. First they fill a 9-byte command buffer with 0x03, 0x92, a three-byte big-endian offset (btnindex * 4096 + i * 64) and 0x40. They call ReadWriteBulkRW and copy each 64-byte chunk into Macrotemp through a running counter. Then a switch over opcodes decodes the operands. Opcode 65 shows its first operand byte as a delay. Opcode 67 combines two bytes big-endian. Opcodes 82 and 50 combine two bytes little-endian and treat a zero low byte as a release. Opcode 26 reads five bytes and either lists MouseString[1] or scales X/Y from a 0 to 32767 range to Native.realX/realY, adding one to any nonzero raw value. The comments already explain this. The variable names do not, so a reader keeps mapping num10 or b3 back to their meaning.

The fix is a straight rename and nothing else. The read buffer becomes command, the copy counter copyIndex, and the delay bytes delayBytes with a computed delay. For 82 and 50 I use codeBytes, low, high and consumerCode. For opcode 26 I use point, xLow, xHigh, rawX, x, and the matching y names. I am tempted to go further: merge the two near-identical routines, fold 82 and 50 into one helper, or drop the delayBytes array in case 65 that is filled but never used. I am not doing any of that. Each would change structure, not just naming. The two routines also differ in small ways, such as Native.currentId against deviceIndex and a Parallel.For over this.size - 1 against a fixed 4095. Merging them should be its own reviewed step. I also leave num and num3 as they are for now, because they run through the whole switch and renaming them touches far more lines.

I can reuse low, high, delay and consumerCode across several cases because every case body here sits in its own braces, so each is a separate scope. What I still need to check is that none of the new names (command, copyIndex, point, x, y, low, high, delay, consumerCode) already exists as a local or parameter in an enclosing scope of either method. C# rejects a nested local that clashes with an outer one, and a clash would show up only at compile time.

Dropping the explicit (int) casts is harmless. A byte times 256 and a byte plus an int are both computed as int already, so rawX, rawY, low, high and the sums keep their values. The nonzero checks still test xLow/xHigh and yLow/yHigh, not the scaled results, so a raw value that scales down to 0 still gets the +1, exactly as before. The release test in 82 and 50 still looks only at the low byte, so a zero low byte with a nonzero high byte still lists as a release.

No other code should need to change. Every name involved is local to these methods, and the display strings built from the values are built the same way.

A test should pin the visible output for fixed byte sequences, since that is what must not move. For opcode 67, bytes 0x01, 0x2C should give a delay of 300. For opcode 82 and opcode 50, bytes 0x2C, 0x01 should give consumer code 300, and a low byte of 0 should give the release entry. For opcode 26, raw X 16384 with realX 1920 should show as 961, raw 0 should stay 0, and five WM_INPUT bytes should give MouseString[1]. For opcode 65, only the first operand byte should be shown. For the read, command bytes 2 to 4 for btnindex 2, chunk 3 should be 0x00, 0x20, 0xC0.